When a download finishes, the launcher shows its "Update was downloaded successfully!" message from the background download thread and not from the UI thread. For larger downloads this can misbehave. The completion handling, including that message box, should run on the UI thread, and progress refreshes should reach the GUI reliably.

The download loop runs on a worker thread. It reads chunks into fos, restarts timer, and refreshes progress through LabelShowPercent.Invoke with refreshGUIDel. When readBytes reaches 0 it calls UpdateComplete directly, so the completion logic runs on the worker thread. That logic probably touches controls and shows the success message box. Fixing it inside UpdateComplete with InvokeRequired checks is possible, but marshalling the single call site with Invoke(New MethodInvoker(AddressOf UpdateComplete)) is simpler. It also keeps the whole method on the UI thread. For consistency I also invoke refreshGUI through the form itself instead of through the label. Both marshal to the same UI thread.

Invoke is synchronous, so timer.Stop and fos.Close still run after UpdateComplete returns. That order is unchanged, and it still needs a look whether UpdateComplete expects the file to be closed already. The test should pad the served installer so the download takes many progress steps. It should then assert that the success dialog is raised from the UI thread, still shows "100 % downloaded", and that the file matches byte for byte.